Pet equipment in the pet screen's bag cannot be equipped from its item info popup: the use button only sends players to the item's source. The button should equip the item on the pet. Callers of the item widget also need to know whether a displayed have/need count is satisfied.

Today `Com_Item.SetDataWithColor` works out `isEnough = num >= maxNum` and uses it only to pick a green or red rich-text color for the "have/need" label. It keeps no record of that result. Any caller that wants to know whether the requirement is met, for example to enable an equip or upgrade action in the pet screen, would have to recompute it or parse the colored text. Parsing the text is fragile. I'll store the same boolean in a public field, `m_Enough`, right where it is computed, so it can never disagree with the color shown.

Edge cases: the field only reflects the last `SetDataWithColor` call. Widgets filled through other paths keep a stale or default value, and callers should probably reset it or read it only after this call. The other side of the change lives in other files. A new panel type `PET_EQUIP_BACKPACK` makes `ItemInfoPanel` show the pet-equip button. That button then invokes the callback with `PET_EQUIP_ACTION` instead of `GoToSource`. A test should check that `m_Enough` is true at exactly num == maxNum and false below it.